The default splash screen factory builds a separate FrmSplashScreen form instead of the SplashDialog window we already have. That leaves two splash implementations to keep in step. The factory should hand out SplashDialog, with its caption and progress text, through the existing splash screen abstraction.

SplashDialog is a plain Form. Its Napis property reads lblNapis.Text and, on set, goes through ChangeText, which redraws straight away because the message loop does not run during the operation. SplashScreenFactory.Create returns ISplashScreen, so it cannot return SplashDialog until the class implements that interface. The factory currently fills in the caption and the SplashText property on FrmSplashScreen, so the interface probably requires a SplashText property. I will have SplashDialog implement ISplashScreen and add SplashText as a thin wrapper that reads and writes Napis. That way setting it still goes through ChangeText and repaints immediately, and the class does not end up with a second copy of the update logic.

I still need to check ISplashScreen for any other members that SplashDialog must provide. I also need to confirm the (caption, text) constructor exists and sets the window title. Once that is done, the factory can call new SplashDialog(caption, text). A test should check two things: that Create returns a SplashDialog whose caption and text match the arguments, and that setting SplashText changes the label.